The news database connection is hardcoded into the form, credentials included, so it can't be pointed at another server without a rebuild. Separately, reading the clipboard crashes when it holds no data object at all. Both need fixing.

Right now setcon() builds its SqlConnection from a literal string that carries the server, catalog, user and password inline, so every deployment gets the same server. The new DBProvider class already reads its connection from ConfigurationManager.ConnectionStrings["aIE"], and the ipmsg code reads its ports and addresses from AppSettings. So the consistent approach is to read this one from a named "news" entry too, not a second hardcoded constant or a settings file. The app config then needs a "news" connection string, and probably a reference to System.Configuration. If that entry is missing, the lookup fails with a null reference rather than a clear message, which is worth a test or at least a note in setup.

In readClibord, the code calls Clipboard.GetDataObject().ToString() directly. When GetDataObject returns null, that throws. I add a null check before the existing empty-string comparison so the URL regex only runs when something is there. A test should cover an empty clipboard and a clipboard holding plain text with a link.